In EntryEditForm5, the amount and ins-value fields stop recording their previous values. This happens after a stored record is opened and is only being reviewed. The form now marks an opened record with a different mode name, but three checks in this part of the form still test for the old "Loaded" mode. As a result, the amount, ins value, previous rate, previous amount and last code are not captured when editing a reviewed record. They need to be remembered again, as they were before.

The form now sets editMode to ValueConverter.EditMode.Review where it used to set Loaded, after the dispatch, receipt and return rows are filled, and also after a successful save, where it used to set View. The permission and save paths also test Edit or Review. Three places here still compare against EditMode.Loaded. The first is the block that reads the amount and ins value from the grid row. The other two are in the cell-change handler: the branch for the ins-value family of fields, which copies insAmount into previousRate, and the amount field branch, which copies amount into previousAmount and unitCode into lastCode. Once no path sets Loaded, these conditions only pass in Edit mode. In Review mode the previous values silently stop being captured.

I plan to swap Loaded for Review in all three conditions and leave Edit beside it. That way the checks match the pairing used by the permission and save code. I would rather not add a special case that keeps Loaded alive, because the mode is no longer set on any path here. I still need to confirm that nothing else in the project relies on EditMode.Loaded before removing it from the enum. A test should open a stored record, edit the amount and then an ins-value field, and check that previousAmount, lastCode and previousRate hold the values from before the edit. It should also check that a new record, which is in neither Review nor Edit, skips this capture.